In this report worker, the variable holding the number of decimal places for every ROUND in the generated SQL is called `nuWidgets`. The name says nothing about what it holds. It is set from the "whole numbers" report parameter (`isInteger`): 0 decimals when it is "Да", otherwise 2. Anyone reading the queries has to trace the variable back to learn that it is a rounding precision. The name should state that meaning, in line with the cleanup of misleading names going on in the sibling report workers. Report output must stay exactly the same.

In this method, `nuWidgets` is computed once near `measure` and `isNull`. It is 0 when `reportParam.isInteger == "Да"` and 2 otherwise. Its only job is to be the second argument to ROUND in every generated SQL fragment. That covers the okved-grouped selects, the KBK and OKTMO groupings with their total rows, the list-based variants with `{qList}` suffixes, and the old/new comparison subqueries that produce g1, g2 and g3. Nothing about it involves widgets, so the name is misleading and unclear.

I am renaming it to `round`, which is what it controls: the rounding precision. This matches the sibling worker being cleaned up at the same time, where `intValue` becomes `round` and `minValue` becomes `divide`. That gives the workers a shared vocabulary. I considered renaming `measure` here as well, to mirror `divide`. I am leaving it alone: it is already meaningful, and touching it would widen the change without fixing a misleading name.

A lowercase `round` is a valid C# local. It is not a keyword, and it does not collide with `Math.Round` unless someone calls an unqualified `round(...)`, which C# would not resolve to `Math.Round` anyway. Inside the interpolated strings, `{round}` sits right next to the SQL function name ROUND. That reads a little repetitively, but it is not ambiguous. Only the brace-enclosed token is a C# expression, and the uppercase ROUND is literal SQL text. I do need to be careful not to touch the literal ROUND text, or the `{measure}` and `{qList}` placeholders, while replacing occurrences.

The risky part is completeness. `nuWidgets` appears in many long query lines. If I miss one occurrence, the build fails with an undefined identifier, which is at least loud. A worse outcome would be a partially edited line that still compiles but refers to some other variable. Because the old name is unusual, a whole-word search across the file should find every use. Afterwards I will confirm that the search returns nothing and that no other method in the file declared its own `nuWidgets`. I will also check that no existing local or field named `round` is already in scope in this method, because a clash there would be a compile error or a silent shadowing.

Nothing outside this method should change. The variable is local, and the SQL text after interpolation is character-for-character identical: the same 0 or 2 ends up in every ROUND call. The `itogo` handling, `isZeroOstat`, and the join conditions on `mo_dict.okved`, `mo_dict.KBK` and `mo_dict.OKTMO` all stay as they are.

For testing, the meaningful check is that the rendered query strings do not change. The useful regression check is to generate the SQL for each report form with `isInteger` set to "Да" and to something else, and with both measure units. Then compare the result to the strings produced before the rename: ROUND(..., 0) in the first case and ROUND(..., 2) in the second. Rows returned for a fixed filter should match exactly.